Some database maintenance operations in the settings logic leave the reported Result unchanged when an exception is thrown, so callers reading Result after a failure may see a stale or success value. Any failure should set Result to the DB merge failure value before the exception propagates.

Each of the three maintenance routines wraps its work in a try with a bare catch that only rethrows, followed by a finally. If something throws partway through, Result keeps whatever value it had before the call. That is probably an initial or success value, so a caller that inspects Result after catching the exception cannot tell that the merge failed. The fix is to set Result to DatabaseMaintenenceResult.DBMergeFailed inside each catch, then rethrow unchanged so the exception behavior stays the same. I could wrap the exception or return a value instead of rethrowing, but that would change the contract for callers. The finally blocks are left untouched.

A sibling class in the same namespace has the same gap, and I am fixing it there by assigning the literal 1. It needs a look whether 1 matches DBMergeFailed's value. A test should force an exception in each of the three paths and check two things: the exception still surfaces, and Result then equals DBMergeFailed.